When a monitored advertising check raises messages that its own later monitoring (for example while playing) will show anyway, the session wrapper's Monitor shows them too and may retry the check. The user sees duplicate prompts. The check should be able to hand those messages off, so Monitor shows nothing and returns at once.

Today Monitor runs the function inside a try block and then calls DisplayMessages with messageResult and isCheckIds. It keeps looping while the result is DisplayMessagesResult_Retry. So any message the check raised is always shown here, and a retry answer runs the check again. That is wrong when the check knows its own later monitoring will present the same messages. Then this call duplicates them and can re-run work that is already scheduled. The Monitor has no way of knowing this itself. Only the check knows.

I'll add a private flag on the wrapper and a public method the check calls to set it. After func returns, Monitor checks the flag and returns the result straight away, before DisplayMessages and the retry loop. I prefer this to adding a parameter to every Monitor overload, because the decision is made inside the check, not by its caller. The flag is never cleared, though. I still need to check whether it should be reset per call, and how it interacts with sessionLock and disposal. A test should pin down that once the check suppresses, Monitor returns func's result, calls DisplayMessages zero times and does not retry. Without suppression, the existing display-and-retry behaviour should still hold.